The Double Chance timer table settles a round correctly, but its own clock then fails to carry it into the next round the way the server does. The player should see the next round open on time, be offered Rebet, and have the same bets sent again at the right second. Until then the table stalls or drifts out of step with the server after each result.

Right now DCTimerGameLogic passes its clock reading to networkManager.setTimeValue. It then checks tot against networkManager.Amtimervalue in three places. The first is the end-of-round check (tot == Amtimervalue). The second is the after-60 closed window (tot > 60 && tot <= Amtimervalue), which clears BetAcceptFlag and hides the clock. The third arms rebet through checkNclearReBet at Amtimervalue - 1. Amtimervalue probably holds a round length meant for another table. So Double Chance ends its round at the wrong second and the next round never lines up. The expected cycle is a 69-second round, with the next round opening 9 s after the result.

I'll move both sides to the Double Chance value together: setTripleTimeValue for the store and Tripletimervalue for all three comparisons. If I changed only the comparisons, they would read a value this loop never feeds. Changing what Amtimervalue holds would probably shift timing at whatever other tables read it. The flag guards around the equality checks stay as they are, since tot can sit on the same second for consecutive ticks. The test should let a round settle, then wait for Rebet to appear. Clicking it should take the stake from the balance, and the next MD sent should equal the previous one.